The store award grab screen should show the currency amount and icon only when the award is currency, and hide them when it is a knife or a level. Today this depends on a separate container object that has to be wired and that hides everything under it.

Right now StoreGrabView turns m_currencyRoot on or off when knife and level are both null. The knife icon and level preview already show or hide their own game objects. The currency text is the odd one out: it depends on an extra GameObject reference that must be assigned in the prefab. If that container holds more than the two texts, toggling it probably hides other parts too. The other views are moving the same way, dropping their quest root fields and toggling only the element that matters.

So I drop the field and compute one flag, currency, from the same condition as before. I apply it straight to m_currencyAmount and m_currencyIcon. The text assignment stays the same. The prefab then needs its m_currencyRoot reference cleaned up.

A test should grab a gold award and see both currency texts on screen. For a knife or level award, neither text should appear.